The Beijer FTP layer only works when the app runs on Windows. The local sandbox and every per-category folder (products, setup, baseline, burner, profile, 2.4 recipes) are built by gluing on a backslash, so on Linux or macOS they point at oddly named single entries, not real subfolders. Downloads land in the wrong place and uploads silently find nothing. Recipe files picked up for upload should also keep track of which local file they came from. Folder handling should behave the same on every OS so the roaster tooling can run off Windows.

Right now the constructor builds the sandbox as Path.GetTempPath() plus "\\SandBox". Every place that reaches into a category folder does LocalDir.FullName + "\\" + some constant: PRODUCTSDIR, SETUPDIR, BaselineDirPath, BurnerRecipeDirPath, ProfileRecipeDirPath and RECIPES2_4. That covers the bulk upload routine and the DownloadRecipes2_4, DownloadProfile, DownloadSetup and DownloadProducts methods. On Windows this mostly works. GetTempPath already ends in a separator, so the sandbox gets a doubled one, which Windows tolerates. On Linux or macOS a backslash is an ordinary file-name character. So "/tmp/\SandBox" is an entry named "\SandBox" inside /tmp, and "sandbox\RECIPE" is one oddly named entry, not a subfolder. Downloads write to those names. The upload scan's subDir.Exists checks then look at paths that may not match where the files went, and missing folders are skipped without error. That is how uploads can quietly find nothing.

The fix is to stop hand-writing separators and let System.IO.Path build the paths. For the sandbox I use Path.Combine(Path.GetTempPath(), "SandBox"). Combine handles the trailing separator that GetTempPath already has, and the second part is a fixed literal, so nothing surprising can happen there.

For the category folders I choose Path.Join, not Combine. Combine throws away everything before any argument that looks rooted. These directory constants also double as remote FTP paths: the same value goes to Download as the remote directory. If any of them starts with a slash, Combine would quietly point outside LocalDir, probably at the filesystem root. Join just concatenates with one separator, which keeps the old "always under LocalDir" meaning on every OS. One thing still needs a look: constants that contain "/" internally. Join leaves those as they are. That is fine on Unix, and .NET on Windows accepts forward slashes too.

In the upload routine, each candidate file is parsed into a Recipe2XBase from the stream. The resulting object does not record which FileInfo it came from. The files are gathered from several folders and then routed by the type read from the contents, not by folder. So the later upload step probably needs the originating file to know what to send. I set FileHandle = f in the object initializer so each parsed recipe carries its source file. I should check that FileHandle is settable on Recipe2XBase and that the routing code reads it, not something derived from the old path.

Related code needs the same treatment. The rename loop in the Beijer device code builds "from" as "BASELINE"+file, "BURNER"+file and "ROASTP"+file, with no separator. I change these to use FTPConn.BaselineDirPath, BurnerRecipeDirPath and ProfileRecipeDirPath joined with "/", since they are remote FTP paths. Separately, device creation gains a BEIJER_T100 case in both the IP probe and the direct factory. Edge cases remain on 2.4. There, baseline, burner and profile all resolve to RECIPES, so the same folder is read several times and files are repeated in the upload list. This path cleanup does not change that.

A test should check that the sandbox path equals Path.Combine(Path.GetTempPath(), "SandBox") and contains no backslash on a non-Windows runner. It should also confirm that each download method writes into a real subdirectory of LocalDir named after its constant, and that the upload scan finds files placed in those subdirectories. Another test should show that a parsed recipe's FileHandle refers to the file it was read from. Finally, a constant with a leading slash should still resolve under LocalDir.